In the distribution-specific constants, the feedback screen's support link (both the target URL and the displayed text) still uses the SNC support resource. It should show the Callalio support address, so users who send feedback are pointed to the correct support site.

Today this constructor sets FeedbackSendSupportURL and FeedbackSendSupportDisplayURL to Resources.IDS_FeedbackSend_SupportURL_SNC. The neighbouring values stay as they are. SoftwareInfoInappHelpFormURL and FeedbackSendDescriptionSub2 keep their _SNC resources, and MainWindowTitle is unchanged. Only the support link is wrong for this configuration. Pointing both properties at Resources.IDS_FeedbackSend_SupportURL_CALLALIO fixes it. Both properties already read the same resource, so I keep that pattern and do not invent a separate display string.

Across the project, code is moving from SodaGui.Resources to SodaGui.Properties.Resources, and some resource names are being renamed. So I need to check that IDS_FeedbackSend_SupportURL_CALLALIO actually exists in the Properties resource set. Otherwise this will not compile. I should also check that a localized value exists in every culture.

A test should confirm that, for this distribution type, both support properties resolve to the Callalio string. It should also confirm that the other SNC-specific values stay untouched.